Every call our app makes to the lookups web service repeats the same try/catch that turns network errors, timeouts and unreadable JSON into a fallback value. The rule for "the service can't be reached" lives in five places across two service classes. The copies have also drifted: some methods fall back when the service answers with an empty (null) body and some don't, so a lookup or a suggestion can still hand the screens a null. I want one shared rule for what counts as a failed call. Every method should apply it the same way and never return a null response object.

Right now each public method in this class wraps its own request in a try block. It catches HttpRequestException, TaskCanceledException and System.Text.Json.JsonException, and returns a fallback for that method. GetLookupInfo and PostSuggestion build a response whose TransmissionReference is NoServiceMessage. GetCountries returns an empty list, and it also coalesces a null result to an empty list. GetStoreVersion returns null. GetCountryFromCoordinates in the geocoding service repeats the same pattern and returns null. The exception filter is identical in all five copies. What differs is how they handle a request that succeeds but deserializes to null. GetCountries covers that case. GetLookupInfo and PostSuggestion pass the null straight back to the caller.

I want to pull this into one generic helper on this class. It takes the request as a Func<Task<T>> plus the failed value, awaits the request, and returns the result, or the failed value if the result is null or one of the three exception types is thrown. Folding the null case into the same rule is the point. A body that reads as null is as useless as an unreachable service, so treating it as a failure closes the gap in the two response-returning methods. I make the helper internal static so the geocoding service can call it through WebService, the same way it already uses WebService.Address. I keep the exact same exception filter. Anything outside those three types should still surface rather than be swallowed.

I considered a helper that only wraps GetFromJsonAsync, but PostSuggestion needs two awaits: the post, then reading the content. Taking a delegate covers both shapes, because the suggestion path can pass an async lambda. The callers that only extract one field, GetStoreVersion and GetCountryFromCoordinates, can pass an empty dictionary as their failed value. GetValueOrDefault on it yields null, so their outward result stays null when the service is down, exactly as before. The null-conditional on the answer also goes away, because the helper never returns null. GetStoreVersion and GetCountryFromCoordinates stay async since they post-process the answer. The other three can just return the helper's task.

A few edge cases. The failed value is built eagerly on every call, which is harmless for small objects and empty collections. A non-success HTTP status on the post isn't converted into an exception by PostAsJsonAsync. That path depends on what ReadFromJsonAsync does with the error body. I'm not changing that behaviour here, but it deserves a look later. The query-string building in GetLookupInfo stays as it is.

Tests should target the helper directly. It should return the request's value when there is one. It should return the failed value when the request yields null, and when it throws each of the three exception types. An unrelated exception such as InvalidOperationException should propagate. At the method level, a lookup against a body that reads as null should now come back with NoServiceMessage, and the store version should be null when the service is down.